The inventory voucher form reads its configuration from two different global holders. Parts of it use one holder for settings such as currency decimal places, item price decimals and the batch, serial-number, MRP and parameter detail switches, while the rest of the application uses the other. If the two disagree or one is not refreshed, item costing can round differently and the wrong detail tables can be updated or skipped. I want the voucher forms, including the restructure form, to take these settings from the single configuration source the rest of the application relies on, so that behaviour matches what the user configured.

In the costing routine of frmInventryVch, two SQL queries compute itemCosting. One is used in the tax-included case and takes each line's netamt-weighted share of the sundry adjustment off AmtBeforeTax. The other takes that share off netamt. Both queries round the result to a decimal count that is put into the SQL text from NewGlobalConstant.ConfDefaultInfoVij.CurrencyDecimalPlace. Further down, for each line, the routine checks NewGlobalConstant.ConfInventoryVij.ParameterDetails, EnableBatch, SerialNoWiseDetails and MRPWiseDetails. It then writes v1 and v2 into VchItemParameterDetails, VchBatchDetails, VchItemSerialNumer or VchItemMRPWiseDetails only when the matching flag is true.

The problem is that these values come from the NewGlobalConstant holder, while other parts of the same form, and the restructure form, read from other places. Some use GlobalConstant.ConfInventoryVij. Others use ConfDefaultInfoIxdatix or NewGlobalConstant.ConfInventoryIxdatix for currency and item price decimals. When those sources hold different values, costing is rounded with one precision and prices with another. A batch or MRP switch the user turned on can also fail to update the detail rows, or a switch they turned off can still update them. I treat GlobalConstant as the one source, because it is what the rest of the application is meant to follow.

I could keep both holders and copy values from one to the other at load time. That keeps two copies that can drift apart again, and it hides which one is authoritative. I could also add a small accessor that picks one of them, but that adds an indirection for what is really a naming fix. The plainest fix is to point every read at GlobalConstant.ConfDefaultInfoVij and GlobalConstant.ConfInventoryVij. That covers the costing routine, the grid-filling code that uses ImgItmFolder, AltQtyDecimal, SubUnitDecimal and QtyDecimal, the price-entry code that uses ItemPriceDecimal, and frmInventryVch_ReStr. The SQL, the weighting arithmetic and the table updates stay as they are. Only the source of the configuration changes.

There are two things I need to verify. First, GlobalConstant.ConfInventoryVij must expose every member being read, with the same meaning and type. That includes ItemPriceDecimal, which was previously read from an Ixdatix settings object. Second, CurrencyDecimalPlace is concatenated straight into the SQL, so it has to render as a plain integer. If it came through empty or as a fraction, Round would break the query. I also need to check whether GlobalConstant is loaded at the same point as the old holders. Otherwise a voucher opened early might see default values. Anything else still referring to NewGlobalConstant or the Ixdatix settings is probably worth a project-wide search, so the two sources do not stay half-merged.

None of the costing formulas change, so the worked example in the comments should still hold. AmtBeforeTax 300, netamt 300 of 1000, AfterDisc -50 and expenses 20 give 321. The restructure form's example of a share of 24 giving 276 should also still hold.

A test should set the currency decimal places in GlobalConstant to a known value and confirm that itemCosting is rounded to that many places in both the tax-included and plain branches. It should then turn EnableBatch, SerialNoWiseDetails, MRPWiseDetails and ParameterDetails on and off one at a time in GlobalConstant. Each time, it should check that only the matching detail table gets its v1 and v2 updated. The same settings should also drive grid formatting and the item image path when a saved voucher is reloaded.